The consultation of fiscal years tests the wrong state for a year that is still being worked on. Editable fields and the stamping and carry-forward commands become available only when the selected year is marked "Actif". Other screens, such as closing, VAT and declarations, should agree on this. The state that should identify a workable year is "Ouvert", so the screen should enable these actions for an open year. Carry-forward should be counted over open years only. Until the checks agree, users cannot act on years that are open.

In this module, two right properties return RightType.Update only when CurrentItems.CurrentItem exists and its Exercice.EtatExerciceId equals EtatExercice.Actif. The stamping command's CanExecute (ViserExerciceCommandProperty_CanExecute) uses the same test. So does the carry-forward command. That command also counts the items whose state is Actif and goes on only when there is more than one, before building the list of exercises.

The state meant here is "open", and in the enumeration that is probably Ouvert. The closing view, the provisional-closure rules, VAT, declarations and the exchange rules all move to Ouvert in the same pass. One date-validation check moves from EnCours to Ouvert. If this screen alone keeps Actif, the consultation would grey out stamping and field edits on years that every other screen treats as workable. It would also miscount the years that allow carry-forward. I am replacing Actif with Ouvert at each comparison. I am not adding an extra accepted value next to it. Accepting both Actif and Ouvert would leave two meanings for "workable", and the rest of the change settles on one.

The edge cases: a null current item still disables everything. The carry-forward rule still needs more than one open year, not at least one, so that threshold stays strict. Any other state keeps returning no update right and CanExecute false. Some comments and names still say "active": the stamping comment, listeConsultationExercicesActifs, ExerciceDoitEtreActif, and the VAT comment that calls open a blocking state. They need a look so they do not contradict the code. Whether Actif itself stays in the enumeration, and what existing data holds, still needs checking too.

A test should set the current exercise to Ouvert and check that both right properties return Update and that stamping can execute. It should then use any other state and check that both are refused. For carry-forward, it should cover one open year, where the command is refused, and two open years, where the list is built.